The data-folder setup that the installer calls (with switches such as `--setup-datenordner-pruefen` and `--setup-datenordner-anwenden`) has no automated coverage. The installer relies on it: it reads the process exit code as the result stage, runs the check under the chosen service account, and expects the service's logon account to be set afterwards. If the exit code's numbering, the refusal of drive-letter paths or the account handling drifts, installations break without warning. I want tests that pin this contract down, so a regression shows up in the test run and not on a customer server.

`DatenordnerSetup.Hauptprogramm` already takes the arguments, an environment, an output writer, an `IKontoZugriff`, a delegate that sets the service account, and a `uncPflicht` flag. It returns an int that the installer treats as the stage. Nothing in the tests exercises this path, so I'm adding a `DatenordnerSetupTests` class next to the existing backup tests. It reuses the disposable `Datenordner` fixture for `Basis` and `Umgebung`. No production code needs to change; this is purely about fixing the behaviour in place.

The real account access would need a logon with a real password and the rights that go with it, which a test machine won't have. So I write a small fake `IKontoZugriff` that runs the work directly and records which account it was asked for. Likewise, instead of touching a real Windows service, I pass a local function as the setter that records "service name + account" and returns `SetupErgebnis.Ok("Konto gesetzt.")`.

The test should cover several things. A drive path like `C:\Daten` with `uncPflicht: true` must come back as `SetupStufe.Fehler`, because the service can't see mapped drives. Since the installer compares raw numbers, I also assert that `Fehler` is 2, so renumbering the enum fails loudly. With `uncPflicht: false`, a temp path is accepted, and the check returns 0 and runs under `FIRMA\dienst`. The apply step must also return 0, call the setter with `ZugferdDrucker FIRMA\dienst`, and create the `Firmen` folder under `OrdnerKonventionen.ProgrammdatenIn(ziel)`. Finally, the setter's message has to show up in the output, since that's what the installer presents. The target path sits below a `Server\BRARITO` subfolder that doesn't exist beforehand, so the test also checks that intermediate folders get created.